The scheduler's background workers pass a console flag on every exception they log, and RunWorker builds its Evvirel connector through a cast to AppCommon just to reach appShare. I want these calls to match the current logging and app-master APIs, with no change to what the workers do when they hit errors.

In RunWorker, the main loop's catch and CancelTaskRunByTimeout's catch both call Log.WriteException with log_to_console: true. The EnqueueWorker files pass the same flag in their catch blocks. When the task runs, RunWorker creates an EvvirelConnector from _appMaster.rpc and ((AppCommon)_appMaster).appShare. The cast probably means appShare used to be reachable only on AppCommon. I am changing the logging and app-master side in other files, so I expect the flag argument to go away and appShare to be reachable on _appMaster directly. The cast would then only add noise and a possible invalid-cast failure.

I'm dropping the flag at every call site rather than keeping it as an ignored optional parameter, because a dead argument only misleads. Console output still needs a check. If the logger decides it centrally, the loss is fine. If not, exceptions may stop reaching the console. Each worker's catch must still swallow the exception and keep the loop running. A test should throw inside each worker and check that the exception is logged and the worker carries on. It should also check that RunWorker gets a working connector without the cast.